Saving the eBay template list is meant to keep the remote eBay service in step with the local database. When a user edits one template's HTML and removes another, then saves, the edited template should be uploaded to the service and flagged as uploaded locally, and the removed template should be deleted on the service. Nothing currently checks this, so a regression could leave edits unsent or deleted templates still live on eBay without anyone noticing. A regression test is wanted that covers both the upload and the delete in a single save.

The save path of the template management view, `SyncToDatabase` on `EbayVorlagen`, probably already sends changed templates through `EbayDienst` and deletes removed ones there. I still need to confirm that against the production code. Existing tests in this fixture drive a fake `EbayDienst` that records requests and a `FakeConnection` that answers SQL by pattern. They run inside `MitDatenbank`, so the new test can follow the same style without touching production code.

The fake connection returns an eBay account for any query on `ebay_user`. It returns two template rows for the query that starts with `SELECT v.kEbayHtmlTemplate`: id 4 "Standard" and id 5 "alt", both for Germany with the same HTML. I then change the HTML of `vorlagen[1]`, remove index 0, and save. The expected outcome is an upload for 4 and a delete for 5. That only works if the list puts "alt" before "Standard", probably through case-insensitive name sorting. This is the part I need to verify before trusting the indices. Otherwise the test would edit and remove the wrong entries.

The test pins down several things. First, exactly two requests go out, in order: `POST /ebay/uploadtemplatefiles` then `POST /ebay/deletetemplate`. I compare only the first line of each recorded request. Second, the upload's multipart body carries `kEbayHtmlTemplateKunde` 4 and `cTemplateName` Standard. Third, the delete body carries `kEbayHtmlTemplateKunde` 5. Fourth, the only `UPDATE dbo.tEbayHTMLTemplate SET nUploaded = 1` statement sent targets id 4. That covers two edge cases: the removed template is deleted rather than uploaded, and the uploaded flag is not set for it. I take a snapshot of `dienst.Requests` under a lock because the recorder may be written from another thread.

The fake service answers every path with status 200 and a `SUCCESS` result, so both calls count as successful. Failure handling stays outside this test. Nothing outside this test file needs to change, provided the existing helpers such as `FakeConnection.Sent` and `EbayKonto` behave as the other tests use them.